The DCHU service is unreliable. The background event listener is started in the constructor before its work handler is hooked up, so it may never run. Failed WMI writes are logged as successful. Sending a command from a string only carries its first byte, with a length based on the string. The wait-event call's result is ignored, and its event handle is never released. Event log objects are also never disposed. I want the listener to start reliably, failures to be reported rather than hidden, commands to be passed as full values, and handles released, so the service behaves predictably and does not leak resources.

The `DCHU` constructor calls `backgroundWorker1.RunWorkerAsync()` before adding `backgroundWorker1_DoWork` to `DoWork`. That means the worker can start with no handler attached. Swapping the two lines is enough to fix it. In the data setter, the return value of `SetDCHU_Data` is thrown away, and the "Set WMI" success line is always written. I'll return 0 when the native call returns 0, so callers see the failure and the log stays truthful. I'm assuming a zero result means failure, which still needs confirming against the native function. The string-command path uses `Convert.ToByte(strData)`, which only fits values up to 255 and fills a single byte. It also passes `strData.Length`, a character count, as the data size. I'll copy the full `Int32` bytes into the buffer with `BitConverter` and pass `sizeof(Int32)`, which matches how the other setter builds its data.

In `DoEventWork`, `ret_size` is 256 but the output buffer passed to `DeviceIoControl1` is null. That size mismatch is probably what makes the call fail, and the failure goes unnoticed. I'll set the size to 0 and throw `Win32Exception` when the call returns 0. `Win32Exception` only reports something meaningful if the P/Invoke declaration sets `SetLastError`, which I still need to check. I also need to look at how the surrounding catch handles the exception. The event created by `CreateEvent` is never closed, so I'll close it in the `finally` next to `hHandle`. If an exception can happen before `CreateEvent` runs, that close gets a zero handle, which is worth checking.

The `EventLog` instances in the logging helpers are never disposed, so I'll wrap them in `using` blocks. A test should check that the worker's handler actually runs after construction. It should also check that a failing `SetDCHU_Data` makes the setter return 0 without logging success. Finally, commands above 255 should reach the native layer intact, with a 4-byte length.